Rooms loaded through the host's scene registry still cannot be left, and they cannot say their lines. A room's scene-changer stone has no mesh, no collider and no layer, so a click cannot land on it. Every room loads its narration and voice clips by name when it starts, and those clips are not there. Tests that walk the player through a door, a trigger and a stone into the next room need both to work. Registered rooms should offer stones that can be clicked to leave, and every narration and voice id a room asks for, including its "evil_" variant, should resolve to a clip.

Today, Register registers each scene, and Room builds a scene entry from three parts: GameManager, the room's own script, and the colour-perfection camera filter. It has one setup step, Prefabs.Fill, on GameManager. Nothing touches the room's SceneChanger children. Their confirmToLeave object therefore has no renderer, no collider and no layer. A click, which picks along the "SceneLeaveConfirm" layer, can never hit it. Rooms also call SceneBase.LoadNarration with fixed ids under "Narration/Audio/", plus a few under "Audio/". With no clips held under those paths, the loads come back empty.

For the stones, I add a second setup step on the entry, this time on SceneBase. It walks every SceneChanger in the room, inactive ones included, since a stone may start hidden. Each confirmToLeave gets a MeshRenderer and a BoxCollider only where they are missing, so a stone that scene data built with them already gets no second ones. Then its layer is set by name to "SceneLeaveConfirm". Doing this in the registry keeps every room consistent without touching each room script. I do need to check that Setup on Entry can take more than one step for different component types. I also need to check that confirmToLeave is never null on a registered room. If it can be, this step would throw.

For the clips, I register them once, at the top of Register, before any scene. Each id gets a blank AudioClip named after it, plus an "evil_" copy, because the rooms probably load both. Resources.Hold puts each one under its folder plus id. There are two folders: the narration ids live under "Narration/Audio/", and the short voice ids ("Nothing", "Nothing2", "Empty", "Ahhh") under "Audio/". Blank clips are enough, since no test listens to sound. Register may run more than once per test, because LoadRoom calls it each time. So Hold must cope with the same path being held again, which still needs a look.

Tests should pin the whole route. A door should open both greenhouse doors and land the player at its pose in Map_Greenhouse, with the corridor's state saved. A trigger should arm after the load, send the player back and restore that state. A stone should rise when its trigger is entered, and a click on it should leave to its target scene with the player at the given position and rotation. Every room loaded this way should also start without a failed narration load.